In the segmented download code, the concurrent queues that collect failures and missing-object errors during parallel range downloads are declared with fully qualified System.Collections.Concurrent type names. This makes the retry loop harder to read, and it should match the usual using-directive style of the file.

Inside the loop in SegmentedDownload, once the incomplete ranges are worked out and the loop breaks if there are none, I create two queues before calling Parallel.ForEachAsync. One is failures, holding Exception. The other is missingObjects, holding RepositoryObjectMissingException. Both are spelled out as System.Collections.Concurrent.ConcurrentQueue, which makes the lines long, while the file already brings other namespaces in, such as Launcher.Core.IO, through using directives.

I'll add a using for System.Collections.Concurrent at the top and shorten both declarations to ConcurrentQueue. Behaviour stays exactly the same: same types, same thread-safe collection, same places where they're used. I need to check that nothing else in scope defines a ConcurrentQueue that the new using would make ambiguous, and whether other fully qualified uses in the file should be shortened the same way. No new test is needed, because existing download tests should still pass unchanged.